When a new level-up or experience gain arrives while the previous fade pop-up is still running, the old animation keeps going. The previous one should be cancelled, so the pop-up restarts cleanly instead of stacking fades or fading out early.

Right now each pop-up calls DOKill on its CanvasGroup (_CG_等级 or _CG_经验) and then builds a new DOTween.Sequence of fade in, a 3-second interval, and fade out. DOKill on a target only kills tweens whose target is that object. The fades inside the sequence are nested, though, and the sequence itself has no target. So the kill call probably never reaches the running sequence. An old sequence can then fire its fade-out over a freshly restarted pop-up.

The smallest fix is to give each sequence the CanvasGroup as its target through SetTarget. The existing DOKill calls then find and kill it. I could keep a field holding the sequence and kill it by hand, but that adds state for each pop-up, and the code's comment already assumes DOKill is enough. The same sequence pattern may exist in other UI code, which still needs a look. A test should trigger a second level-up during the 3-second hold. It should check that the group stays visible for the full new duration and is not hidden by the first sequence's fade-out.